The XML import adaptor has no tests. The user's time zone on the import configuration is a string, but the XML extraction file carries it as a numeric Torrira time zone (the form InternationalService takes). I want the time zone kept as that integer, and the XML import path pinned down by tests. The tests should cover how respondent system fields and mapped questions land on each respondent, that unmapped questions are dropped, and that a missing source file fails loudly. This matters because import errors corrupt project data without any visible sign.

Right now `UserTimeZone` on the base import configuration is a string described as a time zone id. The XML source states the time zone as a number on the root element (`extractionUserTimeZone="3"`), and the date-display code works with Torrira's integer time zones. So I am changing the property to `int` and rewording its doc comment to match. Anything that assigns or reads it as a string will stop compiling, so I need to track down those spots in the adaptors and callers and fix them. That is the real follow-on work here.

To lock in the behaviour, I am adding an `XmlImportTests` class in the test project. It gets the task through `DTSTaskFactory.CreateImportTask("Torrira.DTS.Adaptor.XML")`, so the test exercises the same lookup production uses. `WorkingDir` points at the test assembly's folder so the adaptor can be found. The test writes a small XML file to a temp path and feeds the results into the existing `CollectingImporter`. I am doing this rather than calling adaptor internals, so the test covers the whole route from file to `DTSRespondent`.

The main test needs to pin down several things:
- `config.UserTimeZone` is 3 after the run, as an int.
- Both respondents come through, including the second one, which has no responses.
- `resRespondent` maps to `$Q` and `ResPhone` maps to `$N`. These are not mapped by name in `ImportationDataMap`, whose `$Q` and `$N` entries point at "ignored".
- `ResPriority` appears as `resPriority`, so the attribute's casing is not kept as written.
- The mapped Q1 keeps its matrix and mention indices (10002, 2) and its leading zero, "07".
- The unmapped Q9 reads back as an empty string.

The test also asserts that the observer reports success, and uses its error as the failure message.

A second test checks that a source path that does not exist throws `FileNotFoundException`. The exception must escape `Execute` instead of being swallowed into the observer. It also sets `FileServerPath` to the temp folder, so a path resolved against the file server also fails to exist. The temp source file is deleted at the end of the first test. If an assertion fails, the delete never runs and the file is left behind. That is acceptable for temp files, but a try/finally might be tidier.